The privacy settings page still reaches the life client through the old global `LifeClient` accessor. The rest of the codebase now resolves it through the central services registry. This page should follow the same path so the old global access can eventually go away.

When the user confirms privacy changes, PageState_Privacy writes the private-message option into LifeSettings. If the chat system has a UI, it tells that UI the option changed. For friend requests, it updates User.UserEntry and, when local user data exists, that data as well. The chat notification and the local user data lookup reach the client through the bare `LifeClient` name. Other classes such as the chat min/max helper, the camera, the customer queue cells and the interaction lock are moving to `GARRAREX.Services.LifeClient`, so this page needs to move too before the static entry point can be retired.

I'll fully qualify the name, as the other global-namespace files do, rather than add a using directive. The behaviour stays the same: the HasUI guard, the null check on GetLocalUserData and the None checks are untouched. One thing still needs a look: whether the service can be unset while this page is open, because the old static access may have behaved differently. A test should confirm the chat UI notification fires and that local user data gets the new FriendRequestsFrom value.